The report data code does not compile. The report pieces read and write fields and call setters on the daily and area holder classes that those classes do not have. IntegratedAreaDay is defined in two partial files, and the files conflict. This file also imports namespaces that do not resolve. Nothing in the report module can be built or tested until this is fixed. The holders should carry every member their callers use, and each holder should be defined once. The existing fields and constructor behaviour must stay as they are.

Today this file holds several nested holder classes for the integrated reports. Each has a constructor that starts `turneffect` as an empty `Dictionary<int, int>`. The file ends with a full `partial class IntegratedAreaDay` carrying `sdate`, `domain`, `visitorcount`, `talkcount`, `cpv`, the three video counts and `turneffect`. The same class also appears in ColligateData.24.cs, and that copy has an `area` member its callers read. Two partial parts declaring the same properties and a parameterless constructor are a compile error. The fix is to keep one of them. I keep the one in ColligateData.24.cs because it already has what the callers need, and I leave a one-line note here saying where the class lives.

The other failures are member lookups. Across the ColligateData partial files, callers set and read properties that no part of these holders declares. Examples are `abAccountCount`, `domainName`, `noDataDomainCount`, the call counts, the department and grade figures, `MyValue`, and the date fields `dt`, `pkdate`, `date` and `dt_time`. ColligateData.11 calls `setDate` and `setDomain`. Another piece calls `SetFieldValue` and `GetFieldValue`. I add each missing member to the class whose callers use it, as a plain auto-property. I take each type from how the callers use the value: strings for names, `DateTime` for dates, `int` for counts. Where a caller's use is ambiguous I still need to check that the type I pick converts cleanly at that call site.

The setters could be written as new backing fields. But ColligateData.11 is clearly setting the date and domain the class already holds, so `setDate` writes `sdate` and `setDomain` writes `domain`. The field accessor pair has no existing member behind it, so it gets a private `m_FieldValue` and a get/set pair over it. I avoid renaming callers to existing properties. That would change more files than needed, and the caller code is the clearest record of what the report expects.

The unresolved imports go too: `Net.HtmlUI.Serialization`, `C1.C1Zip` and `CymeRia.Code.Serialization`. I need to confirm that nothing left in this file uses a type from them. Sibling files are being cleaned the same way. Calls to `GetMaxDateHistory`, `GlobalConfig.ProjectPath`, `Config.Conn` and `LogHelper.Write` are moving to `FlagData.GetFlag`, `PublicClass.GetCacheFile`, `PublicClass.GetSQLiteConnectionString` and `MyDeBug.debug`. `PublicClass` gains the static members those pieces read.

There are a few edge cases. Because these are partial classes, I have to check that no other part already declares any of the names I add, or the collision just moves somewhere else. Inside one class, members repeated across callers must appear only once. The removed IntegratedAreaDay constructor guaranteed a non-null `turneffect`, and fill code adds to entries for turns already present. So I need to check that the copy in ColligateData.24.cs also creates the map in its constructor. If it does not, the fill code will hit a null map.

For tests, the first check is that the project builds. After that, a test should pin down these behaviours. A new IntegratedAreaDay has an empty, non-null `turneffect` and an `area` member. `setDate` and `setDomain` change `sdate` and `domain`. `SetFieldValue` followed by `GetFieldValue` returns the same value. New holder instances still start with empty `turneffect` maps, and the added properties hold their type defaults.